The PDF handling class is hard to read. The field holding the PDF file handle has a cryptic name, `dfp`. The palette-size calculation also multiplies by redundant constant expressions. I want the naming and arithmetic to say plainly what they mean, with behaviour kept exactly as it is, so the code is easier to maintain.

The class keeps its PDF file handle in an `_iobuf*` field called `dfp`. The doc comment already calls it the PDF file access handle, so I'll rename it `pdfFile` to match. Every use of the field across the class has to be renamed too. I still need to check the whole class for references, because a missed one would fail to compile rather than misbehave quietly. The surrounding files are getting the same kind of cleanup, where placeholder names like `num` become `length` or `swap`.

In `stPaletteSize`, the header-size check against 40 stays the same. Only the multipliers change: `(1 * 4)` becomes 4 and `(1 * 3)` becomes 3. The values are identical, and the cast to `ushort` still wraps the whole product, so truncation on overflow behaves as before. A test only needs to confirm that the result is unchanged for both header sizes and for a few color counts.